The debug menu handler uses cryptic local names for the menu labels it compares against: smcm, smdbug, smhoukoku, smhoukoku1 and smhoukoku2. The numbered "houkoku" ones give no hint of which is the success, error or cancel entry. Readers have to look up each string to follow the branches. The names should say which menu entry each one matches. The behaviour of every menu item must stay exactly the same.

DebugItemClicked gets the clicked label through sMenuClicked(e) and compares it with five string constants. The first two are the "Cmd を Debug する" and "Mail を Debug する" toggles. These are told apart later by checking whether the first character is 'M'. The other three are the "MailCompleted(Success/Error/Cancel)" entries. They build an AsyncCompletedEventArgs with an exception for the error case and the cancelled flag set for the cancel case, then pass it to MailCompleted with oSmtpClient. The trouble is the names. smhoukoku1 and smhoukoku2 are suffixes on a romanised word, so the reader has to check the literal to know that 1 means error and 2 means cancel, and that pairing is exactly what the exception and cancel arguments depend on.

I'm going to rename the constants so they follow the sMenu prefix already used for the clicked label: sMenuDebugCmd, sMenuDebugMail, sMenuMailSuccess, sMenuMailError and sMenuMailCancel. I'll update every comparison to match. I'll leave the string values alone, because they have to match the menu item text, and that text is probably defined somewhere else. I also considered pulling the strings into shared class-level constants, but they are only used inside this method, so keeping them as locals keeps the change small.

The constants are local, so nothing outside the method needs to change. I'll leave the sMenu[0] == 'M' check as it is, because the literals stay the same. A test should confirm that each of the five menu items still takes its current path: both toggles still reach SetBtFileAndFolder, and the error entry, and only the error entry, passes an exception to MailCompleted.